Every time a file or folder icon is looked up, the shell hands back an icon handle that is never released. The Icon objects returned only wrap that handle and do not free it. In a long-running session that shows many files, GDI handles keep piling up until the process runs out. Each lookup should leave no shell handle behind, and callers should still get a usable icon.

Both the file lookup and GetFolderIcon call Win32.SHGetFileInfo with SHGFI_ICON and return Icon.FromHandle(shFileInfo.hIcon) directly. With SHGFI_ICON the caller is responsible for destroying the returned hIcon. An Icon made by FromHandle does not own its handle, and the existing comment says it does not free it, so every call leaks one icon handle. I can't just call DestroyIcon on the handle and return the FromHandle wrapper, because that wrapper would then point at a destroyed handle. So I'll Clone the wrapper to get an Icon that owns its own copy, then call DestroyIcon on the shell's handle before returning the clone. That needs a user32 DestroyIcon import in this class. I'll put it here rather than in the Win32 helper so the fix stays in one file.

The file path falls back to the Personal folder's icon through GetFolderIcon, and that path gets the same treatment, so both exits are covered. I haven't checked whether SHGetFileInfo can return a zero hIcon for a path it can't resolve. FromHandle would probably throw on that, as it already does today, so that behaviour is unchanged. Callers now get an Icon that owns its handle, so whether they dispose it is worth a look. A test should run many lookups and check that the process GDI handle count stays flat, and also check that the returned icons still draw.